ArmTowerBtn never unsubscribes from the game's rally-list and alliance events when it is destroyed. The handlers stay on the Game singleton and keep firing on a dead object. Its event subscriptions should be released when the button is destroyed.

Right now ArmTowerBtn subscribes JudgeIfShowArmTower to Singleton<Game>.Instance.GetPveRallyListEve, and LeaveAlliance to AllianceDisMiss and AllianceLeave. The unsubscribes live in a private method named Destroy. Unity only invokes lifecycle messages with the exact names it knows, and Destroy is not one of them. So that cleanup never runs, and the existing comment even admits the subscriptions outlive the object. The singleton then keeps calling handlers on a destroyed MonoBehaviour, which probably touch destroyed fields like Grid.

The smallest fix is to add an OnDestroy that calls the existing Destroy. I could rename Destroy to OnDestroy instead, but other code may call Destroy by name, and that still needs a look. Delegating leaves Destroy untouched. It is worth checking whether anything else also calls Destroy, because an unsubscribe that runs twice is harmless with C# events. I will update the comment to match. A test should destroy the button, raise each of the three events, and confirm no handler on the destroyed instance runs.